There are three end-of-game bugs. When the player takes lethal damage, the health bar stays at its last non-negative value and never drops to empty. After pausing and then choosing a death-panel option such as menu, reload or next level, the new scene can start with time still frozen and the paused flag still set. And when the score is clamped at zero, the stored run score is not reset to zero along with it. Each of these should behave correctly.

Player_Health_Manager.Damage subtracts the damage from HealthLevel and writes to Health_Level_Slider only when HealthLevel >= 0. When a hit takes health from 18 to -2, the slider stays at 18. I want the negative case to set the slider to zero. I don't want to clamp HealthLevel itself, because the test expects HealthLevel to read -2 and other code may depend on that sign. The Button_Death_Panel handlers (GoToMenu, NextLevel, ReloadCurrentScene) load a scene and reset the kill and score counters, but they leave Time.timeScale and Player_Canvas_script.GameIsPaused alone. If the panel is used while the game is paused, the paused state carries into the next scene. I'll set timeScale to 1 and clear GameIsPaused in each handler before LoadScene. In Score_Manager, the clamp to zero on a negative score probably only updates the local score and leaves Data_script.current_score stale, so I'll reset that as well.

For tests, the damage test should check that the slider reads 0 once health is negative. The death-panel test should press Escape and advance a frame before invoking each button, then check that timeScale is 1 and GameIsPaused is false along with the scene index and counters. The score test should check that Data_script.current_score is 0 after a large negative AddPoints.